The viewer test classes are named after issue and job numbers, such as ViewerJobs25dTests. They lean on a shared helper class called Jobs25, whose name ties it to one issue. Both kinds of name should say what the code covers, so the tests are easier to find and maintain.

This test class covers CyraVel Express raster analysis: buffered classes, volumes, XYZ files, interpolation from points and zonal statistics. Its name, ViewerJobs25dTests, says none of that. It also imports its helpers with a static using of Jobs25, and that class now serves issue 22, 23, 24 and 26 tests as well. Because of these issue-based names it is hard to see what a class covers or where a helper lives.

I rename the helper class to ViewerTestHelpers and give each test class a name that matches its summary; this one becomes ViewerRasterAnalysisTests. I keep the issue references in the summary comments, since they still record the history. Every file that uses the helpers has to change with it: the static using lines, plus the qualified calls such as Jobs25.Draw and Jobs25.PickInDialog. The tests themselves stay the same. A full build, followed by running the "Viewer" collection, should show that no reference to the old name is left.